MenuStyleNode still works with menu styles and a children attribute that do not match the styles the rest of the menu pipeline uses. It lists NotSpecified and Collection and reads children through CHILDREN. The resolvers should agree on one vocabulary: Page, Dialog, Window, Menu and Group, with children read as Items. Otherwise the style-to-generator mapping and PT-301's menu-style tests resolve menus inconsistently.

Today MenuStyleNode accepts Page, NotSpecified, Window, Menu and Collection. Any other requested style falls back to Window. For Collection on a protocol that is not HART, it calls IsParentOfMenu, which reads the node's children with AttributeKeyword.CHILDREN. The comment says this inspection does not change the returned style. The sibling resolvers are moving to the same set of styles. MenuResolver replaces Unrestricted with Group, and PageItemGenerator replaces SeparatePage and Subpanel with Page and Group. All of them read children through AttributeKeyword.Items. The generator table only has entries for Menu, Window, Dialog, Group, Page and Table, so NotSpecified and Collection have no generator to select.

I am mapping NotSpecified to Dialog and Collection to Group, and switching the children lookup to Items. The Window fallback and the HART exclusion stay as they are. IsParentOfMenu is still called only for its side effect. I should still check whether the old enum members are used anywhere else. A test should check that Dialog and Group are accepted, that an unlisted style resolves to Window, and that Group on a non-HART protocol returns Group whatever children the node has.